The sign-in UI tests inherit state from earlier tests. Windows and context menus that a previous test left open still count as open, so lookups like "the last open window of this type" can return a stale one. Each test should start clean, so tests pass no matter what ran before them.

Right now the `SignedIn` helper and `EmptyFieldsAndAWrongPasswordAreReported` each build a new `DirectoryWindow` and call `Show()` straight away. `Ux` keeps static state across tests: the `opened` window list and the captured `Menu` from the `ContextMenu` opened handler. `Ux.Open<T>` returns the last opened window of that type, so a window left over from an earlier test can be picked up, and a stale `Menu` can mislead menu assertions. I could close windows in each test's teardown. But tests fail partway through, so a reset at the start is more dependable.

I'll give `Ux` a `Reset` method. It closes the menu and every tracked window, clears both, and runs dispatcher jobs so the closes finish. I'll call it before creating the window in both places. Any other test that builds windows probably needs the same call, which still needs a look. The suite itself is the check: tests should pass in any order.